Inside the server classes, the code that runs stored codeblocks (the go-top and go-bottom blocks, filters, relation seek keys, order conditions, while/for scopes) calls `Eval` without saying which one. It does not reliably reach the runtime's codeblock evaluator. Every one of these calls should evaluate the block as intended, because the program's windows rely on bArrayServer behaving correctly for append, delete, skipping, orders and seek.

Every place that evaluates a stored block calls bare `Eval`. Examples are `uSBGoBottom` and `uSBGoTop`, the relation key in `auRelation[i-1,2]`, `uFilter` with its five `auFilterArg` values, order conditions, and the scan's `uWhile`, `uFor` and `uBlock`. Inside these classes that name probably collides with a method on the server class itself. The server likely has its own `Eval`-style scan, given the while/for/next loop. So the compiler either binds to the wrong target or refuses an ambiguous call.

Renaming the class's own method would break its callers. Instead, I qualify each call as `XSharp.RT.Functions.Eval`, which the code already reaches through `XSharp.RT.Functions`. This has to cover every arity in use: no arguments for `cbEval`, one for `this`, and six for the filter calls. The other server files need the same treatment. The tests should pin down the basic rules of bArrayServer:
- append places the record after the last one;
- a deleted record is skipped only while SetDeleted is on;
- skip stops at BOF and EOF;
- orders and seek behave correctly.